In the firmware update feature, two handlers hold the parsed UpdateDeviceFirmwareRequest in a variable called `r`. A one-letter name like that hides what the value is, and the same handlers also use `request` and `response`, which makes the code harder to follow. Other features in the plugin have similar problems, such as the `pagaActions` and `valuestList` typos and placeholder names like `test`. The local should get a name that says what it holds. Behaviour must stay exactly as it is: upload detection, starting the firmware update, and queuing the status callback.

Two handlers in the firmware feature build an UpdateDeviceFirmwareRequest from the incoming `request` and keep it in `r`. The first handler checks that `r.FirmwareFileName` is non-blank, that `_firmwareFile` ends with it, and that the file exists. If all three hold, it queues a `next_step` action on `#process-stepper`. The second handler passes `r.DeviceRef` and `_firmwareFile` to `ZWaveStartDeviceFirmwareUpdateAsync`. When the call succeeds, it sets `r.Request` to `GetFirmwareUpdateStatusKey` and queues a 2000 callback carrying `r.ToJson()`. The name `r` sits next to `request` and `response`, and a reader cannot tell from it that this is the typed request parsed from the raw one.

I'm renaming it to `jsonRequest`. The object is the structured form of the payload and is serialized back with `ToJson`, so the name fits. A name like `firmwareRequest` would also work. `jsonRequest` keeps the connection to what the callback payload is, which matters because the same object is reused as the next callback's body. The rename is purely local. Each use sits inside its own handler, so nothing outside the method sees it, and no conditions, element ids, or callback values change. The same cleanup goes into the other features at the same time: the `pagaActions` typo, `valuestList`, the `test` input view, and a `result` variable that only ever held `true`.

No behaviour changes, so no new test is needed beyond confirming the build still compiles. If tests exist for these handlers, they should still show three things: a matching uploaded file produces `next_step`, a failed start doesn't queue the callback, and a successful start queues a callback whose JSON has `Request` set to the status key.